Several local variables in the GPS driver have names that hide what they hold. The cancellation event passed into the radio-port wait is called `cnl_pressed_connected`. The antenna info used for an RTX quick start is called `AntHeight`, even though it holds more than the height. A plain local Bluetooth address is named `m_Address`, as if it were a field. Anyone reading or fixing this code has to work out what these names mean. We want these locals renamed to say what they are, with behaviour left exactly as it is, so the driver is easier to maintain.

This file has three spots where the names mislead. On the YA58 platform, the port lookup builds an `NLManualResetEvent` in the unsignalled state and passes it to `WaitForRadioPort`. Both the local and the parameter are called `cnl_pressed_connected`, but inside the loop it is only tested with `WaitOne(0)`. If it is signalled, the wait stops and returns false. It is a cancel event, nothing more. Other driver methods, such as `CheckMultipleBaseList` and `ConnectToUtilityLocator`, already take an `NLManualResetEvent` named `cancelEvent`, so I'll use that name here too.

In the RTX quick start, `antennaInfo` is copied into a local called `AntHeight` of type `RTK_ANTENNAINFO`. Both `dMeasured` and `dOffset` are then added to `dHt`, and `dMeasured` is passed on to `rtkQuickStartRtx`. The struct holds more than a height, and the PascalCase name looks like a type. I'll call it `antenna`. I'm keeping the local copy instead of reading `antennaInfo` directly. The point is to rename, not to restructure, and `antennaInfo` might change elsewhere. The copy does not keep this method from seeing a value that is half updated.

In the Bluetooth device list loader, `m_Address` is a method-level `UInt64`. It is reset to 0 on each row, filled by `rtkStringToBTDevice` through `ref`, and then given to the `BtDevice` constructor. The `m_` prefix is this codebase's marker for fields, such as `m_activeUtilityLocator`, so on a local it is wrong. I'll rename it `address`. This is not the same `address` as the parameter of `ConnectToUtilityLocator`, because the two are in different methods. I'll leave the `stbAdress` spelling and the pointless `StringBuilder` alone so this stays a pure rename.

There are no edge cases in the logic. The only risks are a rename that misses one use, or a new name that collides with a field or another local in the same scope. The compiler catches a missed use. For collisions, I need to check that no field or local named `antenna` or `address` is already in those methods' scopes, since a field would be silently shadowed. The same kind of cleanup is going on in nearby files, such as `tout` becoming `startTicks` and `master` becoming `availableBases`. So I'll make these edits in the same style and won't touch any public signatures. `WaitForRadioPort` is private, and only its parameter name changes.

Tests have nothing new to pin down. The existing behaviour should still hold: `WaitForRadioPort` returns false once the event is signalled, the quick start passes `dHt` plus `dMeasured` plus `dOffset` to the ECEF conversion, and the device list is still filled in reverse order with parsed addresses. A successful build is the main check.